The feed core types (Order, Portfolio, Security, OrderDirections, OrderStates, OrderTypes and related) now live under the OBVENO.DataFeedsCore namespace. The chart window's order-handling code still refers to them by their old DataFeedsCore-qualified names, so the window's order code no longer builds against the current feed library. That blocks every build that includes the chart window. The order actions must compile against the new namespace and behave exactly as before: cancel buys, cancel sells, cancel all, reverse, flatten, placing orders, submitting them, and the confirmation text.

The order code in this part of ChartWindow names every feed type by full path with the old root: System.Collections.Generic.List<DataFeedsCore.Order>, System.Func<DataFeedsCore.Order, bool>, DataFeedsCore.OrderDirections.Buy, DataFeedsCore.OrderStates.Active, DataFeedsCore.OrderTypes.Stop, and so on. It appears in the cancel handlers, the reverse and flatten handlers, and in PlaceOrder, SubmitOrder and BuildOrderText. The types now sit under OBVENO.DataFeedsCore. Every one of these references has to carry the OBVENO prefix, or the file won't compile.

I could add a using directive and drop the qualifiers. But this file spells out namespaces everywhere, System.Threading.Monitor and System.Linq.Enumerable included. The cleanest move that fits that style is to prefix each reference with OBVENO. A plain using OBVENO would not make DataFeedsCore.Order resolve, because using directives import types, not nested namespaces. An alias would work, but it would be the only one of its kind in this file. Writing the full name out leaves nothing ambiguous, and it matches how the partner files are being updated. The file that holds the fields now declares List<OBVENO.DataFeedsCore.Order> and Dictionary<OBVENO.DataFeedsCore.Portfolio, …>, so the types line up across the partial class.

This is purely a rename, and the behaviour has to stay the same. The three cancel paths keep the same pattern. They take AppState.FeedRegistry.Orders as the lock, copy the matching orders with Where and ToList under Monitor, release the lock, then call CancelOrder on the copy. The predicates stay as they are. Buy or Sell direction is checked where it is today. Portfolio and Security are still compared with reference operators, and State must be Active. The flatten path still matches by AccountID. Reverse still picks Sell when Volume is above zero and Buy otherwise, as a Market order. PlaceOrder keeps its stop-limit conversion: the slippage is added for buys and subtracted for sells. It still clears TriggerPrice for Limit orders. BuildOrderText keeps its four exact prompt strings and still returns string.Empty for any other type.

The rest of the change follows the same rename. The other ChartWindow partial files have fields, event handler signatures and a Portfolio cast that still use the old root. The window-settings code swaps its using directive to OBVENO.DataFeedsCore. It also needs WINDOWPLACEMENT and WindowPlacementPosition referenced from OBVENO.View instead of SyveFen.other. The chart control's IsActiveOrder and IsPortfolioLimitOrder helpers need the same prefix. Once those are done, I should search the solution for any leftover bare DataFeedsCore. qualifier or using DataFeedsCore; line. Some other file probably still refers to the old root somewhere I haven't touched yet, and the compiler will catch the rest.

The edge cases are about resolution, not runtime. Inside namespace TimeAndSales.Windows, an unqualified DataFeedsCore would only resolve if some enclosing or imported namespace happened to contain one, and I don't want to rely on that. The full OBVENO.DataFeedsCore path avoids the question entirely. I'm not touching the catch-all blocks or the lock handling, even though they deserve a separate look.

For verification, the first requirement is a clean build of the solution. Beyond that, a test should pin down behaviour that is easy to break by accident. BuildOrderText should return the same prompt for a Market buy, a Limit sell, a Stop and a StopLimit order, and an empty string for any other type. The cancel predicates should select only active orders of the right direction for the same portfolio and security instance. Reverse on a long position of 3 should submit a Market Sell of 6, as the existing comment describes.